The character info popup has two flows that nothing checks end to end. The first is the location link on a working character, which should take the player to where that character works: the town scene if it is in the town, or its dungeon's popup if it is posted in a dungeon. The second is honor vestiture promotion for a rank that asks for a monster. It should open the monster picker, show the chosen monster in the material view, and spend that monster on the promotion. Both flows need coverage so that regressions in navigation and material spending are caught.

The character tests already drive the inventory and character info popups against served JSON replies. Two behaviours in that popup have no tests: the Location link in Info/TopLabel and the monster-material branch of honor vestiture. I want to add to the existing character test class, using the same Play.Serve, Host.Click and EngineLoop helpers the other tests in the class use.

For the location link I use a theory over inTown. The character list is the shared TwoCharacters fixture. getWorld serves two worlds, and world 2 has dungeon 21. getDungeon puts character 12 in _charSlot1 only when it is not in town. For the town case I set _townState._charSlot1 to 12 on the inventory after StartGame, because the town state probably isn't in the served data. I open Control and then Inventory, and I send OnClick to the Location transform directly, because a path click might not resolve inside the popup hierarchy. After a few seconds the test should find the active scene is "Town" in one case. In the other case the PopupDungeon script should exist. Three seconds gives the scene load time to finish.

For honor vestiture I serve one grade-1, level-5 character with id 1201. I also serve one monster, idx 21, with the same monster id 1201, on the assumption that the rank's material requirement is matched by id. I can't verify that match here, so I should check it against the rank table. The honorVestiture reply returns _afterLevel 1. The path goes through the HonorVestiture button, the grid's Default entry, the monster picker's NoSelect entry, the confirm view HonorVestitureStuffMonster, and finally the Promotion button. The material label should read "LV.1 " followed by the monster's localized name, which I take from TableManager rather than hard-coding it. The expected level prefix of 1 is my guess that a monster without _level shows as level 1.

The outcome to pin down is twofold. Monster 21 must be gone from the inventory, which proves the material was spent locally and not only on the server. The character's honor vestiture level for WorldID.Default must now be 1. In both tests EngineLoop.Errors must stay empty, because a silent exception in a coroutine is the most likely way for these flows to break.

There are edge cases. If the location handler reads the dungeon from the world list and not from the dungeon data, the non-town case could open the wrong popup, and asserting on PopupDungeon catches that. If the picker includes monsters that don't match the required id, the label assertion would fail. If the promotion button needs the material confirmed first, the order of clicks matters. No production code changes are planned. If a test fails, the fix belongs in the popup logic and not in the test expectations.